Starting the application on a machine that has no saved settings file yet fails or behaves oddly. The settings store hands out empty sections, nothing is read from disk, and any setting that has not been given a value is skipped on save and on load. What I want is for a fresh install to come up with usable default sections, to write a settings file right away if none exists, and then to load it. Unset values should also round-trip as empty entries instead of disappearing.

Right now `SettingsXmlStore.Create()` just constructs the store. Its four section fields (`TabSection`, `GeneralSection`, `CameraSection`, `XRaySection`) are declared without initializers, so they start out null. Anything that reaches into a section before it is assigned probably dereferences null. Nothing in `Create` touches `GlobalAccess.SettingsSavePath` either, so callers get a store that has never read the file. I want `Create` to guarantee a loaded store. So I initialize every section with its default constructor. Then, if the file does not exist, I call `SaveSettings` first so that `loadFile` always has something to parse. Loading straight from defaults when the file is missing would also work, but writing it first gives one code path and leaves a file the user can inspect.

There is a catch. Freshly constructed sections probably report some keys with null values from `GetKeyValues`. Both the load loop and `saveGroup` branch on `is string` for a single text element and otherwise treat the value as a dictionary. A null matches neither branch, so that key is silently dropped. I treat null the same as a string in both places. The existing comment in `saveGroup` already says a null value is written as an empty element and reads back as an empty string, which is the behaviour I rely on.

Tests should pin down three things. With no file present, `Create` writes the file and then loads it without error. Each section is non-null afterwards. A key whose value is null is saved as an empty element and loads back as an empty string. I should also check that `SaveSettings` creates any missing directory, or the first save on a clean machine could still fail.